Team checks in the UI compare team IDs against bare numbers like 1 and 2. This makes it unclear which number means red and which means blue, and it makes mix-ups easy. Each comparison should state the team by name, and the rune, result, status bar and kill-feed displays must keep behaving exactly as they do now.

In RuneItem, SetBigRune and SetSmallRune test `teamid == 1` to choose the red label "红方" with its red colour, and any other value falls through to the other branch. The literal 1 only means red by convention. The same bare 1s and 2s appear in ValidateAnimation, Terminate2020Animation, StatusbarItem, MissileItem and MiddleRobotDeathItem's GetTeamID. I want each of them to compare against the named TeamIDType.TeamRed and TeamIDType.TeamBlue values, so every team check reads the same way across files.

This only renames things. It must not change behaviour. TeamRed has to equal 1 and TeamBlue has to equal 2, and they must stay ints so they compare with the existing int parameters. I am replacing the literals and not switching to an enum, because an enum would force changes to every int signature and to ClientTeamID. Unknown IDs such as 0 keep taking the fallthrough branch. A test should check that the constants still hold 1 and 2, and that SetBigRune(1) still shows the red text and colour.